Only one level scene can be loaded today: "Burbs", plus a "Burbs 2" alias that the test helpers register. The main menu offers a whole list of survival and campaign levels, so choosing any other level has no scene to load. Campaign objectives, the boss, waves and multiplayer only exist when a test injects them, and only the Cowboy Hat is registered. Every level in the menu's lists should load as the game loads it, with its mode's content and the network pieces in place. Every weapon, item and hat the menu and saved equipment name should resolve.

Right now LevelScene hard-codes `Name = "Burbs"` and has a parameterless `Build()` that assembles one fixed scene. On top of that sit helpers meant for tests: `Load`, `Start`, `Current`, `Finger`, `Aim`, `StopAiming`, `TakeZombie` and `Flying`. In the other partial, `Play` registers the same builder under "Burbs" and "Burbs 2", and `Choose` invents a LevelData by hand. `PlayNetworked` adds the NetworkedGameController, the third and fourth spawn points, the player zombie prefab and the collectible NetworkViews, but only inside a test callback. So the scene the game itself would load has no network controller and no mode content. A level name taken from the menu's real lists matches nothing that is registered.

My plan is to make `Build` take the level name and build the scene every level shares, then add the part for that level's mode. The shared part is the managers, the HUD and `Screens`, which today are only attached from `Play`. It also gets the network part through a `NetworkPart(level)` call. The player prefab gets its `ZombiePrefab`, and all four spawn points are created, since a lobby holds four players. Every collectible pool's prefab gets a NetworkView up front. That replaces patching pools and instances after they have prespawned. The NetworkGame object is activated with the other managers so PlayerManager and the pools can send through it once a lobby starts a networked game.

After that comes a shared `Layout` and then a branch on the name. Names starting with "Campaign" go to `Campaign(level, isLast)`, where `isLast` compares the name against "Campaign" + `MainMenuScene.CampaignLevels`, so only the last one gets the boss. Any other name is treated as survival and gets a WaveManager spawner at three positions, activated at once. The Level record gains NetworkGame, Objectives and Waves fields so tests can reach them.

I considered keeping the test hooks and just registering more names against the old builder. That would leave the real start path unable to produce a playable level. Instead the test-facing helpers move out into a separate TestLevel class. The build stays a plain function of the level name, and registration probably belongs with whatever the start registers; I should check that `Program.Register` covers the main menu scene, which `Play` used to register itself. `Choose` should now take its LevelData from `MainMenuScene.LevelList` instead of inventing one.

Prefab registration has to cover everything the menu's lists name. That means adding "Scrap & Boom GL" with GRENADE_SHELL projectiles. I'll move the chainsaw to sit after the bat, probably to follow the menu's list order. Every hat in `InAppPurchasingManager.HAT_BUY_IDS` gets registered under the ID minus its first eight characters. Each hat and each item needs a sprite with a real texture rect, which is why I'm adding `NewSprite`, presumably because the menu displays them. I'm also changing the zombie's `KillMetricName` from "deaths" to "zombie_bite_deaths", which probably matches the stat the game records; I need to confirm that name against GlobalData's metrics.

Tests should check the following. Building "Survival1" gives Waves and no objectives. A middle campaign level gets objectives but no boss, and the last campaign level gets the boss. Every name in both menu lists loads without a missing scene. A networked server and client each spawn into one of the four spawn points. Collectibles carry NetworkViews. Every weapon, item and hat name resolves through Resources.Load. The existing shooting and aiming tests must keep passing through TestLevel.